TunerHistory no longer compiles against the reworked tuner and audio APIs. The tuner types have moved inside Drasaren.WelEvaluator.Tuner. The instrument enum has been renamed. Sounds are now loaded by clip id instead of through the old sound-reference create call. The tuner screen's history and guitar-tutorial behaviour should keep working under the new names.

TunerHistory currently imports the Drasaren.WelEvaluator.Legacy and Drasaren.WelEvaluator.Tuner namespaces. It compares tuningsAndInstruments.instrument against TuningsAndInstruments.Instrument.Guitar for the guitar-tutorial check, which lights string 5 when string 3 is picked with an offset of at least 600. It also fills _soundStorage_ with engine.Create(SoundRefs.TunerBlink). Tuner is now a type whose nested members TunerHistory uses, so I'll switch to a using-static import of Drasaren.WelEvaluator.Tuner rather than qualifying every reference. I'm assuming nothing is still needed from the Legacy namespace, which the compiler will confirm.

The enum check becomes TuningsAndInstruments.InstrumentType.Guitar. The sound load becomes engine.LoadSoundClip(SoundClips.ClipId.TunerBlink), the same clip-id style other pages now use for Star and the voice-overs. The tutorial logic, its thresholds and the early return before the sound load all stay as they are. A test should pin down two things: the tutorial highlight still fires for guitar only when string 3 is picked with the offset at 600 or more, and the blink clip loads once the engine exists.